The method that builds the barcode-list panel for a product has grown hard to follow. Three large anonymous handlers are written inline, each capturing a mix of locals and fields of the owning view. They handle a save request from the list, the panel being loaded into a window, and a request to add a new barcode. As a result the panel construction cannot be read at a glance, and none of these behaviours can be tested or reused on its own. I want the panel construction reduced to wiring, with each behaviour given a name. What the user sees and does must not change.

Today the method creates `vonalkodLista` and assigns `MentesKerve` a lambda. After its early checks, that lambda does one of three things. If `hozzaadando` is non-empty, it reloads the worksheet with a message that depends on whether `KivalasztottMunkalap == 3`. If `idokozbenFrissitesBiztosanAktiv()` holds, it calls `MezokMentesUtan` for `ISMT_ID`. Otherwise it reloads with `SorokGridAdatok.SelectedRowIndex`. The `Loaded` lambda records the owning window in `alapVonalkodokLetrehozasaKapcsoltAblak` and subscribes `SzerkesztesTevesPreviewMouse`. The `HozzaadasKerve` lambda bails out while `alapVonalkodokLetrehozasaAktiv` is set. Otherwise it detaches the pending identifier edit, takes `AktualisSzerkesztesMezo`, starts editing it under `SzerkesztettMezonev`, then focuses it and selects all its text.

My plan is a small environment object created right after the list. It holds `termek`, `azonositoMentve`, `vonalkodLista`, `termekId` and a back-reference to this view. Its methods become the handlers. This matches the shape I am giving the receipt worksheet view, where click, size and selection lambdas move onto a view object. Keeping the logic as private methods on the view would not work, because the lambdas depend on per-panel locals. A holder object captures those once and makes each handler addressable. The methods still reach view members such as `BetoltMunkalapot`, `MezokMentesUtan`, `KivalasztottMunkalap` and `varAzonositoSzerkesztesKeresetLevalasztas`, so those need accessibility that allows it. The early-return checks stay inside the `MentesKerve` lambda.

The risky part is the save path. The refresh decision depends on `hozzaadando`, but the refresh method takes no arguments. So the environment must know what was just added before it decides, and I need to verify that. A test should pin the three refresh outcomes, including the message choice for worksheet 3. It should also check that the add handler does nothing while base-barcode creation is active or when there is no current edit box, and that otherwise the box ends up focused with its text selected.